The method that builds the filter-key-to-file-ids lookup, GetSearchFilterKeyFileDic, is hard to read. Its type names are written out with full namespaces every time, and its local variable names are misleading: the collection of file records is called a "dic" even though it is not a dictionary, and the grouping is also called a dic. I want this part of the filter helper cleaned up for readability. Its behaviour, including the way the result is published only once it is complete, must stay the same.

GetSearchFilterKeyFileDic returns the cached _searchFilterKeyDic when it is already set. Otherwise it maps _searchFileIds through DataParseHelper.FileDic, groups the records by FilterKey, and fills a SafeDictionary<int, ConcurrentBag<int>>. It adds ids to the bag when the key already exists and calls TryAdd with a new bag when it does not. Every mention of the bag type spells out System.Collections.Concurrent in full, and that happens in the field, the return type, the construction, the out variable and the TryAdd. The local named fileDic actually holds an enumerable of file records, and filterDic holds an IGrouping sequence. Neither is a dictionary, so the names mislead anyone reading the method.

I'll add a using for System.Collections.Concurrent and shorten every ConcurrentBag mention. I'll also rename fileDic to files and filterDic to filterKeyGroups, so the names say what the values are. I'm leaving the logic alone. That covers the TryGetValue/TryAdd branch, the null check on the cache, and the step where the dictionary is published only when it is whole. That step is there so a concurrent count never reads a half-filled dictionary, and I shouldn't disturb it. The new using shouldn't introduce ambiguity, but I should check that no other type in scope is also called ConcurrentBag.

This is a rename-only change, so nothing else has to change with it. The existing behaviour should be pinned down. For a set of search file ids where several share a FilterKey, the result should map each key to exactly the ids of its files. A second call should return the same cached instance.